The hidden heroes Panzer and Zeus do not behave like the Minotaur. Their lock strings have a middle group one character longer than the Minotaur's. All three hidden heroes should follow the same lock format, so each can be unlocked and then selected in the player-select menu.

MinotaurLock is made of space-separated groups of 4, 8 and 12 characters. PanzerLock and ZeusLock have groups of 4, 9 and 12. The index pairs stay as they are: MinoIndexes (1, 7), PanzerIndexes (1, 6) and ZeusIndexes (0, 7). None of them goes past 7, which points to an 8-position middle group. The ninth character in the Panzer and Zeus strings is probably the odd one out. It likely throws off whatever code reads these strings position by position, so those two heroes never line up with their lock. I will fix the data, not make the reader accept both lengths. The Minotaur string already sets the format, and special-casing the parser would hide the inconsistency.

I need to check the code that consumes these locks and the index pairs to confirm it really expects an 8-character middle group. I should not reinterpret the other groups. A test should set the unlock state, for example Labyrinth.ZeusUnlocked, and check that a hidden hero becomes selectable only after it is unlocked.